Names and other text that go through the Base64 encode/decode helper lose any non-ASCII characters: "José" comes back as "Jos?". Accented names are common for our users, so text must survive the round trip exactly as it was entered.

Right now EncodeTo64 turns the string into bytes with Encoding.ASCII before calling Convert.ToBase64String. The method that decodes calls Convert.FromBase64String and then Encoding.ASCII.GetString. ASCII has no mapping for characters above 127, so it writes '?' in their place, and the original character is gone before Base64 even runs. No decoding step can get it back. The fix is to use Encoding.UTF8 on both sides. UTF-8 can represent any string, and it produces the same bytes as ASCII for plain ASCII text, so existing pure-ASCII values encode the same way as before.

Both methods have to change together. If only one side changed, the bytes would be misread. Values that were stored before this change with '?' already substituted stay broken. Behaviour I keep unchanged: a null input to encode still throws, and invalid Base64, such as a length that is not a multiple of four, still throws FormatException. A test should round-trip "José", along with an emoji or CJK string, and assert that the output equals the input exactly. It should also assert that an ASCII-only input gives the same Base64 as before.